The WMI wrapper classes build their object path by placing the instance name inside double quotes without escaping it. A name with a backslash or a double quote produces a wrong path, so the wrong instance is bound or binding fails. Such names should bind to the instance they actually name.

Today the classInstance getter in this Oracle data provider wrapper lazily builds a ManagementObject on root\CIMV2. It concatenates m_Name straight into Name="..." with no escaping, and the existing comment already says so. Inside a quoted WMI key value, a backslash is an escape character and a double quote ends the value. A name containing either one changes the path text. I will escape the value inline: double the backslashes first, then turn each quote into a backslash-quote. The order matters, because doing it the other way round would double the backslashes that were just added for the quotes. I will update the comment to match.

When m_Name is null, the expression yields null, so concatenation behaves as before and gives an empty name. The same unescaped pattern sits in many sibling wrappers, so each of them needs the identical treatment. A shared helper would be tidier, but an inline expression keeps every generated class self-contained. A test should check that the path built for a name containing both a backslash and a quote matches the expected escaped string, and that a null name still produces Name="".